The intro form tests find controls such as the demo panel, the version label and several buttons by string name at runtime. If a control is renamed in the designer, the tests still compile and only fail when run. The tests should refer to the controls directly, so that a rename breaks the build instead. They should also run one after another, because the forms share UI state.

Right now the tests call the helper `Feld(Of T)` in `Hilfe` with a form and a name string. It walks the type and its base types, looks first for a field named with a leading underscore and then for the plain name, and throws `MissingFieldException` if it finds neither. The underscore lookup is probably there because VB backs `WithEvents` controls with a private `_Name` field. This works, but it is stringly typed. A typo or a designer rename only shows up at run time, and the reflection hides which members the tests really depend on.

I will use `meld.PanelDemo`, `meld.Label3`, `meld.ButtonweiterDemo`, `meld.ButtonhabeNummer`, `meld.TextBoxSeriennummer` and `meld.Buttonfreischalten` directly. The `WithEvents` property returns the same control the helper read from the backing field, so behaviour should not change. For this to compile, the controls must be reachable from the test assembly. Designer controls are usually `Friend`, so I still need to check whether `InternalsVisibleTo` or the modifiers have to change.

With no callers left, `Feld` and the `System.Reflection` import go away. Since several tests show forms, I will also turn off xUnit parallelization. The tests should keep the same assertions as before; the gain is that they now fail to compile, rather than fail at run time, when a control is renamed.